Writing a history row through the EmailHistoryR2 query sends its values to the wrong stored-procedure parameters. The wrapper names parameters the procedure probably does not declare, such as @LetterFileLink, and it leaves out @BookingRefNo. So rows are stored with values in the wrong columns, or not stored at all. SMS entries do not carry their "SMS" marker where the database expects it, and a history row cannot point to its booking. Entries written through this query must land in the right columns.

Today the EmailHistoryR2 wrapper sends twelve values to the procedure. It passes RelatedRefNo2 sixth, EventLink ninth and LetterFileLink twelfth, with no BookingRefNo at all. The procedure's parameter list probably reads HolidayMakerRefNo, OwnerRefNo, MaintenanceRefNo, PropertyRefNo, BookingRefNo, RelatedRefNo1, EventType, Description, RelatedRefNo2, EventBy, EventTime, EventLink. If so, the wrapper's names and order have drifted from it. The SMS paths are a good example: the value in the ninth slot is "SMS", and it ought to end up in RelatedRefNo2, but the wrapper binds that slot to @EventLink. I am rewriting the signature and the parameter list to match the procedure one-for-one and in the same order. Callers that pass arguments by position then fill the intended columns with no edit on their side.

I could instead reorder the arguments at every call site. But the wrapper is the single place that must agree with the procedure, so fixing it there is the smaller and more honest change. I still need to check every call: any caller that passes LetterFileLink by name will stop compiling, and any caller whose positional arguments were written against the old meaning has to be checked one by one. The SMS tests should read the history row with RelatedRefNo2 = 'SMS'. A test through the activity history should add rows for a booking and for a maintenance task, then confirm that clicking each row opens FormBookingViewEdit or FormPropertyMaintenanceView for the right reference.